In the quick-print setup window, the form field only shows the name of a form that has already been chosen. Someone creating a new quick-print entry has no way to choose which stored form it applies to. The field should let the user pick a form from the stored forms by name, and it should still only show the form when the control is protected. The window's test should pick its forms the way a user would. It should also always run through to the saved entries instead of stopping early on machines with no printer.

Today FormularPicker holds a read-only FenvitoTextBox. Setting FormularID looks up aName in formulare and writes it into the box. Protected is a plain auto-property and changes nothing. So in SchnelldruckEinrichtung, after Neu, a user can't choose a form at all. Only code that sets FormularID can. The test gets around this by setting FormularID to 268502017 and 268503041 directly, which skips the part a real user would touch.

I'll swap the text box for a DropDownList ComboBox filled with KeyValuePair<int, string> entries of FormularID and aName, ordered by aName and loaded once. Selecting an entry sets FormularID through the existing setter, so the name lookup and ContentChanged keep working as they do now. I keep the ID-based API because callers set FormularID and read Bezeichnung. A DropDownList instead of an editable combo keeps free text out. Protected now sets Enabled on the combo so a protected picker only displays the form.

There are a few edge cases. When the setter selects the matching item, that fires SelectedIndexChanged, which would call the setter again. A laden flag suppresses that. The match uses KeyValuePair equality on both ID and name, so an ID missing from the list gives index -1 and the combo is cleared. Filling the list needs User.Current, so without a logged-in user it stays empty and later calls try again. FormularFilter is still not applied to the list, and that may need a look later.

The test should find the picker's single ComboBox and select "Rechnung" and then "Lieferschein" with FindStringExact, as a user would. It then checks that Bezeichnung is "Rechnung", that Bearbeiten shows no message, and that the second entry is stored with UserID NULL under FormularID 268503041. That last check relies on "Lieferschein" being that ID in the test database. I'll remove the early return when no printer is installed. tests/run.sh is meant to install one, and the summary comment should say so.